Grids that use this column leak GDI handles. Each time a cell is painted, brushes, fonts and string formats are created and never released. Each time the column is built or a header changes, a Graphics object is opened just to measure text and then left open. Saving a column width to the registry leaves the key open too. On large grids or long sessions, the process drifts toward the GDI handle limit and rendering eventually fails. Painting, measuring and width saving should release everything they create, and what users see should stay exactly the same.

Right now both constructors size the column the same way. Each calls Graphics.FromHwnd on the owning form's handle, measures the fixed "9999-99-99" sample in ColumnFont, and drops the Graphics without disposing it. CalcMinWidth does the same with HeaderText for either grid or gridview. The Graphics is only needed for one measurement, so wrapping each one in a using block is the natural fix. The preferred-size arithmetic stays as it is: the width is truncated and gets two extra pixels, and the height is truncated.

Paint is where most of the leaking happens. The background brush pback is used for a single FillRectangle and then abandoned, so I can dispose it right after the fill. The text brush ptext lives until the end of the method, so it gets disposed at the end. The StringFormat strformat is also created per paint and needs releasing once the text is drawn. I still need to check whether there are early exits between the fill and the end of the method, such as a null or unreadable value. If there are, ptext and strformat would still leak on those paths.

The font is the trickiest part. All three drawing branches currently call new Font(ColumnFont, fs) inline whenever the style is not Regular. That is the ColumnPaintCtrl path for grid, the same path for gridview, and the plain DrawString path. I plan to build one font local up front, pick it when the style is not Regular and ColumnFont otherwise, and use it in every branch. Afterwards I dispose it only when it is not ColumnFont, because ColumnFont belongs to the column and must survive. I considered caching styled fonts and brushes as fields instead. That would need invalidation whenever ColumnFont or the colours change, and this change is meant to stay a narrow leak fix, so per-paint creation with disposal it is.

The selection brush needs care. When issel is true, e.draw is replaced with a fresh SolidBrush built from SelectionForeColor, and that brush is ours to dispose after DrawString. When issel is false, e.draw is ptext or whatever the ColumnPaintCtrl handler put there. We must not dispose that object in the branch: ptext is released at the end anyway, and a handler-supplied brush is not ours. So disposal is tied to issel. The same reasoning applies to e.font. If a handler swaps in its own font, we leave it alone and only dispose our own local. One risk is a handler that keeps e.font beyond the callback, which would now see a disposed font. That is probably unusual, but worth a look across the existing handlers.

CheckWidth writes the width with Registry.CurrentUser.CreateSubKey(...).SetValue and never closes the returned key. Wrapping it in a using block with a RegistryKey local fixes that for both the grid and gridview paths. The empty or null RegisterPrefsPath checks stay as they are. The sibling column classes in the project have the same patterns: undisposed foreBrush and backBrush, inline styled fonts, selection brushes, and measuring Graphics. They should get matching treatment so the leak is fixed grid-wide, not just in this column.

For testing, I want a check that paints many cells repeatedly and confirms the process GDI object count stays flat. The paints should mix regular and bold or other styled text, selected and unselected rows, and both with and without a ColumnPaintCtrl handler. Rendering should look the same as before, with the selected foreground colour and styled fonts still applied. The preferred column size should still come out as the measured sample plus two pixels of width. CheckWidth should still persist the width under RegisterPrefsPath, with the key released afterwards.